Two bugs in reading MB files. First, a continuation line can attach its text to a free formula even when the current position does not exist, and it should be dropped in that case. Second, angle values that carry no unit letter lose their first character and are misparsed. Both must be fixed so imported files read correctly.

In the continuation handling, I take the last entry of _currentMb and pass it to AddFolgeLine if it is an MblFormel with IsFreieFormel. That check ignores _currentPositionNotExisting. So when the current position doesn't exist, the continuation can still attach to a formula that belongs somewhere else. The nearby comment already says the line should otherwise be dropped, so the smallest fix is to also require !_currentPositionNotExisting in that condition. I'd rather not clear or restructure _currentMb, since other code probably depends on it.

In the angle parsing, I check whether the first letter is "A" (Altgrad) or "N" (Neugrad) and set Einheit. But the text[1..].Trim() slice runs on every path, so a value with no unit prefix loses its first character. I'll move the slice into each matching branch. Tests should cover a value with each prefix, a value with no prefix (numeric or variable, checked with IsVariable), and a continuation line that comes while the current position doesn't exist.